Tests that need a signed-in player with a particular cloud save cannot use the shared sign-in helper in the Game test support class, because it always signs "Bob" in with an empty save. So ShopTests keeps its own private Owning helper, and other tests call Game.Start with Game.Account directly, each followed by its own wait of a different length. The same setup ends up written several ways. The sign-in helper should accept an optional cloud save so that every test opens the menu as "Bob" the same way and waits the same time.

Today Game.SignedIn takes cash, crystals and a Russian flag. It always passes a fresh CBPlayer to Account and then runs "frames 40". ShopTests works around the missing save by defining Owning(cash, crystals, ru, params string[] owned). That helper builds a CBPlayer with AllWeapItems set, starts the game and waits one second. J10_CarRules needs cars rather than weapons, so it skips Owning and calls Game.Start with Account inline, then puts "wait 1" at the front of its Do list. BattleTests.KillRewards and two AccountTests do the same inline start, and the AccountTests wait 1.5 seconds. So there is one concept and several copies, each with its own wait.

I add an optional trailing parameter, CBPlayer data = null, to SignedIn and pass data ?? new CBPlayer() to Account. Every existing caller still gets an empty save because it never passes one. I also change the settle step from "frames 40" to "wait 1". That matches what Owning and the inline Shop and Battle starts already do, and it no longer ties readiness to a frame count. Extending Owning to take cars as well would only keep a second helper alive, and it could never serve the Battle or Account tests. A general save parameter covers all of them. Taking a whole CBPlayer, not a params list of owned items, also lets callers set XP, cars and settings.

In this file I delete Owning and switch J9_ItemLabels, J9_PreviewSelectAndAddOns and J13_BuyCases to SignedIn with a CBPlayer whose AllWeapItems holds "M4owns". Where the language is the default, I skip the russian argument and pass data as a named argument. J10_CarRules passes true positionally along with its car save, and its leading "wait 1" goes because SignedIn now waits. In BattleTests I rename the local Logged helper to Times. It counts occurrences, and the new name also stops it reading like Game.Logged, which is used right next to it. KillRewards and the two AccountTests move to SignedIn too.

There are some edge cases to check. The AccountTests used "wait 1.5" and now get "wait 1", so I need to confirm that the username change and save load still finish inside one second. SignedIn callers that used to wait 40 frames now wait one second, and that probably holds up but deserves a run. The tests themselves pin the behaviour down. Shop labels and case purchases must still see "M4owns" as owned, the car test must still show "Надето", and the account test must still load 250 cash and the saved ints.